Stock status member names in the shared core no longer match the enum's new SCREAMING_CASE names (IN_STOCK, OUT_OF_STOCK, IN_STORE_ONLY, STORE_PICKUP_AVAILABLE), so code still using the old PascalCase names fails to build. Stock text lookups should keep their current behaviour under the new names.

Two methods here switch on StockStatusEnum with the old names InStoreOnly, StorePickupAvailable, InStock and OutOfStock. The first returns product.StockText when it is non-empty for in-store-only and pickup products, and otherwise falls back to a localized string (strings.In_Stores_Only for in-store-only). The second maps in-stock to strings.In_Stock, in-store-only to an empty string, and out-of-stock to strings.Out_of_Stock. The enum now uses upper-snake names, probably to match the incoming data. So I only rename the case labels here. Each branch returns exactly what it returned before, and I touch no logic.

Other view models compare against these members too, so they need the same rename. One of them also adapts to a reshaped ProductOptionInputType whose values are now TEXT, PHONE, DROPDOWN and PRODUCT_ID_DROPDOWN. I still need to look for leftover old names elsewhere. A test should check that each status still yields the same string, including StockText overriding the default and IN_STORE_ONLY returning empty in the second switch.